The enum doc comments cite 025's DeliveryExpressManage by bare numbers, ".9" and ".6". A reader cannot tell which part of that code is meant. These comments should name the two parts by readable member names, so the cross-references can be followed and checked.

ExpressTransportTypeEnum's summary says that DeliveryExpressManage.9 names air ExpressTranType_空运 and that DeliveryExpressManage.6 names the international small parcel 国际小包. These numeric suffixes are unclear, and the same convention runs through many sibling enums: PayTypeEnum, ExpressType, ExpressSource, ExpFinanceStatus, PickupMode, PaymentParty, ExpressStatus, the delivery order status enum and PassportEnums. The comments have to stay consistent, so I am renaming the references everywhere at once. I am not rewording one file alone. The .9 part deals with a flash delivery of a box, so I am calling it FlashDelivery. I am calling .6 SetupServiceType.

This is documentation only. No enum value, member or type changes, and the "plain chosen values" wording stays. I need to catch the short forms too, such as ".6" in ExpFinanceStatus and "under .6's names" in PassportEnums. I also need to watch the enum that cites both parts in reverse order, so that each one maps correctly. Nothing needs a test. A search for "DeliveryExpressManage.9" and "DeliveryExpressManage.6" afterwards should find no matches.